When Bybit answers with a failed HTTP status and a body that is not a Bybit JSON response, such as a gateway error page, the client throws a "Failed to map response" error. That hides the real failure. The HTTP error should be reported as an unsuccessful response.

Right now, any InvalidOperationException, JsonParserException or InvalidCastException thrown while parsing the body becomes a DefaultRestException saying "Failed to map response from" the request URI. That exception carries the response content, but it is thrown whatever the status code is. For a 5xx or similar reply with a non-JSON body, the parse fails first, so the caller sees a mapping error instead of the failed HTTP status. A mapping error should only happen when the server claims success and the body is still unreadable.

I plan to add response.IsSuccessStatusCode to the existing exception filter. Then a second catch for the same exception types sets dto to default and lets execution reach the "Bybit unsuccessful exception" handling further down, which probably builds the error from the status. I prefer this to checking the status before parsing, because a failed response that does carry a Bybit JSON body still gets parsed, so its details are kept.

I still need to check that the code after the try block does not dereference dto when the status is a failure. A test should pin two cases. A failed status with an HTML body must produce the unsuccessful-response exception. A success status with malformed content must still produce the mapping exception.